The cached fight simulator hands back stale results. Its item cache key is built only from the old item, the new item and the gem. Two simulations with the same items but different foes, character or foe boni, position or simulation type therefore share one cache entry. The second call gets the first call's numbers. Results should be cached per distinct simulation setup so comparisons stay correct.

Right now `itemHash` and `itemString` are built from `simItems.old`, `simItems.@new` and the gem's type and value. The pair (`charHash`, `itemHash`) then serves as the lookup key. What the simulation produces also depends on `simFoes`, `charBoni`, `foeBoni`, `position` and `simType`, and none of these go into that key. A change to any of them after a first run hits the cache and returns the earlier result. The foe data in particular has to be part of the key. I think folding it into the item key is simpler than adding a new cache dimension. It keeps the tuple structure and leaves `CheckCollisionHash` working unchanged, because the collision check compares against the same longer string.

For the foes I want to reuse `getStatsString`. It is currently typed for `IEquippableFighter`, though, and the foes are probably plain `IFighter`. I'll widen the parameter to `IFighter`. That only works if every member it calls exists on `IFighter`, so I need to check that. The boni are skill jars, so I'll serialize their five stats in a fixed order and join both jars of each pair with a slash. Then character boni and foe boni can't be mistaken for each other. A test should run the same items against different foes, then different boni, then a different position or sim type, and confirm that each run gives its own result and that repeating an identical setup still hits the cache.